SignMail left for the signed-in account never shows up where the program looks for its inbox, and nothing announces that messages changed when the list arrives after sign-in. The greeting settings page also gets its greeting info too early, before its commands exist, so it sticks on the stored preference instead of showing the account's greeting and accepting a new choice.

The first channel index currently returns a Channel typed ChannelTypeEnum.SignMail. The rest of the program probably treats only UserChannel as the inbox, so I keep the id and names but give it the UserChannel type. In the response switch, MessageListGetResult does not raise CoreService.RaiseVideoMessagesChanged, unlike the delete and viewed results. So the list fetch at sign-in is never announced. Adding it to that case group passes the payload through the same way. A test should check that signing in fires VideoMessagesChanged with "", that a delivered message fires it again, and that the message is then found in the inbox, unviewed, with the sender's dial string.

GreetingInfoGet answers synchronously right now. That raises SignMailGreetingInfoReceived while SignMailGreetingSettingsVM is still being built, before SetGreetingTypeCommand exists. I could reorder the view model's constructor instead, but a real server answers later, so the engine should too. GreetingInfoGet will post a private answer method through EventQueue.Instance.PostEvent, and the Host.Current null check moves with it onto the queue. A test should hold the queue until the page is built, then expect the type to move from the stored Custom to Default and a "None" choice to take effect.